The geometry editor has no working way to be set up for a document. Creating it should give a ready-to-use editor bound to a given flow document, with every shape builder (circle, polygon, rectangle, bound polygon, output point) in place and an empty selection. Any redraw request from a builder must reach the editor's listeners so the drawing surface refreshes.

The editor exposes builder properties such as CircBuilder and declares ObjectSelected and Invalidated events, but nothing creates it for a document or wires the builders to it. Each builder now takes the owning FlowGeoEditor in its constructor (BaseBuilder stores it as geoEditor), and builders raise Invalidated through their invalidate helper. Without a constructor on the editor, the builder fields and the selection list would stay null, and those redraw requests would go nowhere.

I'll add a constructor that takes the FlowDocument, keeps it in flowDoc, creates all five builders passing this, and starts mSelectedVisGeoList as an empty ArrayList. Each builder's Invalidated event gets a handler, mGeoBuilder_Invalidated. That handler probably forwards to the editor's own Invalidated event; I still need to check that it exists and null-checks its subscribers. A single shared handler is simpler than one per builder, since the sender doesn't matter for a repaint. A test should build the editor, check that every builder property is non-null, check that the selection starts empty, and confirm that an invalidate call from any builder raises the editor's Invalidated event.